Three small faults in the reports and filters form need fixing. When the data report name gets long enough, the "Save this scan in the reports archive" tooltip appears on the URL save button instead of the data one. Double-clicking a column header in the reports grid breaks instead of doing nothing. Testing a filter whose pattern is not a valid regular expression fails instead of showing the box as invalid, the way the filters editor already does.

The name-change handler turns on job_archiveDATAReportGo once newDATAReportName.Text.Length is over 5. The SetToolTip call right after it, though, targets job_archiveURLReportGo. That looks like a copy from the URL branch, so the fix is to point it at the data button. reportsGrid_GetReport indexes ReportsGrid.Rows[e.RowIndex] with no check. A header double-click passes a negative row index, so the lookup fails. An early return when e.RowIndex < 0 is enough, since a header row has no report to open.

In test_filter, new Regex(...) throws on a pattern that does not parse. I could wrap it in try/catch. But mod_filters already checks patterns and marks the textbox, so I'll reuse Common.IsRegexPatternValid and set filterFilter__textbox.Style to MetroColorStyle.Red before returning, which keeps the behaviour the same in both places. I should check whether mod_filters resets the style once a pattern is valid. This handler probably needs the same reset, otherwise the box stays red. Tests should cover three cases: an unbalanced pattern turns the box red and leaves FilterTestData_richTextBox unchanged, a header double-click opens no ReportData, and the data button gets the tooltip.